The App class carries needless clutter: a fully qualified base class name, a local variable that is assigned and never used, and a temporary that exists only to be passed once. This causes unused-variable warnings and noise. It should read cleanly without changing startup behaviour.

Right now the App constructor stores the result of CreatableTypes().EndingWith("Service").AsInterfaces().RegisterAsLazySingleton() in a local called builder that nothing reads. It also builds a CustomAppStart into appStart only to hand it straight to RegisterAppStart. The base class is spelled out as MvvmCross.Core.ViewModels.MvxApplication. I'll drop the unused local but keep the registration call itself, because its side effect of registering the services as lazy singletons is what matters. I'll pass new CustomAppStart() inline.

Shortening the base class to MvxApplication depends on MvvmCross.Core.ViewModels being imported at the top of the file. I still need to check the using lines above the IoC one, and add the import if it is missing. The same tidy-up applies elsewhere: an unused JObject parse and a redundant cast. A build that compiles without the unused-variable warning, plus app launch still resolving services and reaching the custom start, is enough to confirm nothing shifted.